The value rounding in the numeric control can land outside its allowed range. When rounding overshoots a negative maximum, the correction still exceeds it, and overshooting the minimum is never corrected at all. The rounded value should always stay within minimum and maximum.

Right now `roundedValue` is `Math.Round(numericValue, decimalPlaces)`. Only when it exceeds `maximum` does the code fall back to `Math.Truncate(numericValue * power) / power`. Truncation moves toward zero, which is downward only for positive numbers. With a negative maximum, truncating the raw value moves it up, so the result can still be above `maximum`. There is also no branch for the mirror case, where rounding pushes the value below `minimum`; that result is kept as is.

The fix is to use `Math.Floor` in the maximum branch, so the value always moves toward the range regardless of sign. I add an `else if` for `roundedValue < minimum` that uses `Math.Ceiling` with the same power of ten. I keep `Math.Round` as the first choice so that in-range values are unaffected. I update the comments to say "round toward the range" instead of "truncate". Scaling by `power` still has the usual floating-point imprecision, so a value that is exactly on a limit needs checking.

Tests should pin down a few cases:
- a negative maximum where rounding overshoots
- a positive minimum where rounding undershoots
- a value well inside the range, which must still round normally